The demographic field names captured from a source change later whenever the source's selections change, because they are re-read on every use. The captured list should reflect the selections at the moment the params object is built, so later edits don't leak in.

Right now the constructor assigns DemographicFields a LINQ query over source.DemographicFields that filters on IsSelected and projects Item.FieldName. Nothing forces evaluation, so every enumeration walks the live source collection again. If the user toggles selections after the params object exists, or adds or removes items, the params see the new state. Enumerating while the source collection is being modified could probably also throw. Name, Description, RowsCount and the other properties are plain value copies, so DemographicFields is the one property that doesn't behave as a snapshot.

The smallest fix is to materialize the query with ToList() at construction and rewrite the comment to say it is a copy. I keep the property's declared type as it is. I still need to look at whether any caller depends on the live behavior, since that would now break. A test should build the params, flip IsSelected on a source field, and assert that DemographicFields still holds the original names.